The board does not hold on to the school server reliably. After the first-run settings are saved, it can still connect with the server and board identity it read at start, not the ones just saved. If the server is down when the five-second auto-reconnect fires, that failure goes unnoticed and the board never tries again, even after the server returns. When a settings reload fails to connect, nothing retries at all. An "exit application" command closes the board without its reply reaching the server. The board should connect with its saved settings and keep retrying until the server is back.

Right now, after the settings window closes on a first run, the code waits briefly, creates a fresh ConfigurationService and reads BoardSettings again. But _signalRClient stays the instance built on the old configuration. The client takes its configuration when it is constructed, so it still uses whatever the startup read saw. Without file change notifications that read can be stale for seconds, so the board may connect with the wrong server or GuidPrivate. The fix is to build a new SignalRClientService on the new _config right there and attach Connected, Disconnected and CommandReceived to it. Simply reloading the section on the existing client would not help, because the client holds on to its configuration.

In the reload path, the old client is stopped with DisconnectAsync while its handlers are still attached. Its Disconnected event can then reach OnSignalRDisconnected and schedule a reconnect that, five seconds later, calls ConnectAsync on whatever _signalRClient is by then, on top of the reload's own connect. I will detach all three handlers before disconnecting. The new client is presumably subscribed further down, which still needs a look. Also, the reload's catch only logs and returns false. Routing the exception through OnSignalRDisconnected gives a failed connect the same retry a dropped connection gets. That only happens while _isRunning, so a stopped board does not start retrying.

The auto-reconnect itself calls Task.Delay(5000).ContinueWith(_ => _signalRClient.ConnectAsync()) and drops the inner task, so a faulted ConnectAsync is never observed. Unwrapping it and adding an OnlyOnFaulted continuation that passes the inner exception back to OnSignalRDisconnected turns this into a loop: every failure schedules another attempt five seconds later. The loop ends once _isRunning is false after StopAsync. I would rather reuse the existing handler than write a separate retry loop, because the same logging and the same running check then apply.

For ExitApplication, StopAsync tears down the hub connection, and as the Shutdown comment says, the response is only sent after the handler returns, so the exit reply is lost. I will send it first when request.TargetId matches myGuidPrivate, then stop, close the window, and return instead of break so nothing tries to send on a closed connection. Tests should cover two things. First, with the server disposed and restarted on the same port after the first retry has failed, the board should show up in LockStatuses again and answer a command. Second, a first-run save should connect with the saved server and GuidPrivate while the polling file watcher is on.